The Camera menu's keyboard shortcuts don't fire from the main window. Pressing the Capture key (F5, as the tests use it) on the form should start a capture just like clicking the menu item. Without it, users have to open the Camera menu for every shot, which slows down repeated captures.

Right now the setup code builds menuCamera as a free-standing ToolStripDropDownMenu, fills it with miCapture, miCaptureToClipboard, miUpdateAeAf, miCameraSettings and miLockedMode, and only later attaches it to the "&Camera" item through the DropDown property initializer in the AddRange onto MainForm.MainMenuStrip. Clicking the items works, but shortcut keys pressed on the form apparently never reach them. My guess is that WinForms routes and registers shortcuts through the menu item's own dropdown and its owner chain, and a dropdown made separately and swapped in afterwards misses that wiring. The Profiles menu builds its entries with DropDownItems on the item itself, which also points that way.

Rather than adding my own key handling to the form, I'll create cameraItem first and use its built-in dropdown, cast to ToolStripDropDownMenu, as menuCamera. The rest of the code keeps using menuCamera unchanged, and the main strip gets cameraItem. The cast should hold, since a ToolStripMenuItem's default dropdown is probably a ToolStripDropDownMenu, but I'll confirm that. A test should press F5 on the form, see Capture and the zoom control turn disabled, and then check that a new file appears.